Reports and online forms that use the hard-coded variables can't fill them in today. These include the audit fields, admission history, the meeting reports, the privilege variables, books and insurance statements, patient accounts, meetings, checklist due, SSNs and the referral provider-group (CGROUP-) variables. The report engine needs one place that turns such a variable and a record key into its text. SSNs that are stored encrypted must print decrypted. Privilege tables in ordinary (non-online-form) reports must come out as real RTF tables, not HTML markup.

This class ends after a helper that returns lcValue. It has nothing that takes a hard-coded variable name and a record key and gives back the merged text. The per-variable builders are probably already in the class: AuditOld, AdmitHist, MeetRpt, MeetRptGrp, Privilege, BooksStatement, CheckListDue and GroupVarPhysRef. The merge code, probably gated by GenFunc.IsHardCodedVariable, has no single entry point to reach them. The other code that builds online-form tables and applies filters probably expects shared state on this object: column counts, the td/tr markup strings, the fill-after array, bOForms, and the four filter flags and strings. I'll add those as public fields with HTML defaults.

The entry point will be a switch on the trimmed, upper-cased name. MEETRPT and MEETRPTTBL share MeetRpt and differ only in the 0/1 argument, and MEETRPTGRP and MEETTBLGRP do the same with MeetRptGrp. BOOKSSTMT and INSSTMT both go to BooksStatement. CHKLISTDUE gets the original var, not the normalised one, so CheckListDue can still see its exact spelling. SS_NO and PAT_SS_NO are decrypted with oSQL.decryptHex only when ifEncrypt reports encryption on and the trimmed value is 32 characters long. Otherwise the value passes through unchanged, so plain-text SSNs keep working.

After the switch come the prefix forms. For CGROUP- I open rf_tick by link through LinkCommand. When a row comes back, I pass the part after the seven-character prefix to GroupVarPhysRef, with l_drname passed through zeroIfNull. A null or blank doctor link then becomes "0" rather than an empty string. The recordset is closed, and a missing referral gives "". Anything starting with PRIV goes to Privilege. Because PRIVRTF is matched in the switch first, it never falls into that prefix branch. An unknown name returns the value it was given.

For privileges outside online forms, I could write a second RTF version of Privilege. That would copy its queries and its layout rules, and the two would drift apart. I'd rather reuse it. I save loPubVar.cType, set it to OFORMS so Privilege emits HTML, and restore it in a finally. I also reset IgnoreCheckHTML there, so an exception can't leave the run in online-form mode. I then pull the rows and cells out with non-greedy tr/td regexes. Each cell gets br turned into a carriage return, every other tag stripped, and entities decoded. With cType restored, GenFunc.CleanUpText escapes the text for RTF and turns the returns into \par. The result goes through RTFTable: a header for the widest row's column count, a row definition between rows, the rows themselves padded to that count, then the footer and the closing brace for the group the header opened. PrivilegeNew is kept as a thin name that delegates to this.

There are edge cases. If Privilege returns no rows, the result is an empty string, not an empty table group. Short rows are padded by RTFRow rather than breaking the cell count. Nested tables inside a cell would confuse the lazy regex. Privilege probably doesn't emit those, but that still needs a look. CleanUpText also checks html_format, so in an HTML-format report the cells would stay HTML-encoded. Callers should route only RTF reports here.

Tests should cover several things. Each switch name should reach the right builder with the right 0/1 flag. An SSN should decrypt only at 32 characters with encryption on. The CGROUP- suffix and the "0" fallback need checking, as does PRIVRTF versus the PRIV prefix. cType must come back after both normal and failing Privilege calls. A small HTML table, including br and an entity, should become well-formed RTF with the expected cell count, and empty input should give "".